Loading a saved preset into the settings window does not always restore its random length range. If the preset's maximum is below the minimum currently shown, the preset's minimum is lost. The settings and the configuration should get the preset's minimum and maximum exactly as stored.

SetPalam pushes each stored value into its control. Every setter fires the control's change handler, which writes the value straight back into ConfigList. RandMAX is set before RandMIN, and the min/max clamp can move the other control. Today RandMIN is read from ConfigList.LengthRandomMin only after RandMAX is set. When the preset's max is lower than the min on screen, the clamp pulls the min control down and writes that clamped value into LengthRandomMin. The stored minimum is then already overwritten when I read it. So a preset with 3..5, loaded while the min control shows 30, probably ends up with the clamped min and not 3.

The smallest fix is to capture LengthRandomMin into a local before setting RandMAX, then assign that local to RandMIN. Reordering the setters would only move the problem to the other side of the clamp. I keep the existing order and extend the summary comment so nobody reorders the reads. A settings test should show min 30, load a 3..5 preset and assert that LengthRandomMin is 3 and LengthRandomMax is 5.